In the function-unlock code, `IsUnlock` and `ShowUnlock` store the unlock result in a local named `flag`. The name says nothing about what the boolean means, so anyone reading the limit-type switch, the State 2 display check or the button/gray-image handling has to follow it back to see it means "this function is unlocked." The same vague naming (`flag`, `num`, `str`) runs through several nearby gameplay and UI files. I want these locals renamed so the intent reads directly, with no change in behaviour, so later work on unlock rules is easier to review.

`IsUnlock` starts a boolean `flag` at true and returns true straight away when `FunctionOpenDocTable` has no entry for the type. Otherwise it switches on the limit type. Player and Castle limits call the `CharacterMgr` level checks. Building checks `IsHaveBuildingByRefdataId` and can pop a tip when that fails. Tutorial asks `TutorialMgr`. Chapter compares the current guide-task chapter and the reward state. Terrain and Power compare counts against `LimitLevel`. After the switch, a row with `State == 2` is recorded through `SetDisplay` when the check passes. Some activity types then overwrite the value with `IsUnlockActivity`, and the value is returned. `ShowUnlock` stores the result of `IsUnlock` in a `var flag` and uses it to record the Manual display and to choose between ungraying the image and enabling the object.

Nothing here is broken. The problem is that `flag` carries the meaning of the whole method and its name hides it. Each assignment in the switch reads as "set some flag," not "decide whether it's unlocked." The later `SetDisplay` condition and the activity override are harder to follow than they need to be.

I'll rename the local to `unlocked` in both methods and touch nothing else. I considered rewriting the switch so each case returns directly, but the `SetDisplay` step after the switch and the activity override that can replace the value both rely on one local that is assigned in several places. Early returns would skip those steps or duplicate them, which is a real behaviour risk for no gain. Inverting the meaning to something like `locked` would flip every condition and make it easy to get one wrong. A straight rename keeps every assignment, comparison and branch exactly as it is.

The edge cases are about keeping what is there. The early `return true` for types missing from the table stays. The Building branch's `!` test has to become `!unlocked` with no other change. The State 2 check must still read the switch result before the activity override runs. In `ShowUnlock`, the Manual case and the final branch must test the renamed local. I also need to make sure the new name doesn't collide with any field or other local in scope in either method, since C# would reject a duplicate local or quietly refer to a different symbol.

The same cleanup goes into the other files. In `CanSelectHero`, `num` becomes `teamIndex`; the -1 meaning "in no team" is already commented. The skill unlock check's `flag` becomes `unlocked`, and its cost loop's `num` becomes `haveNum`. The battle-view message strings go from `str` to `tip`, the science-locked label from `str` to `scienceName`, and `GetRecruitNum`'s accumulator becomes `recruitNum`. In the hospital refresh, the two `num` locals split into `cureNum` and `woundedNum`, which shows that both feed the shared `soliderCount`. No other files change.

No new behaviour needs testing, but a check should pin the unlock results down. Unknown types still return true. Each limit type still returns the same result for the same inputs. `SetDisplay` still fires only for unlocked State 2 rows. The activity types still take their result from `IsUnlockActivity`. `ShowUnlock` still ungrays or enables the same objects. If tests for this manager already exist, they should pass unchanged, and a clean compile confirms no reference was missed.